Across the POSClient WinForms project, many source files carry stale using directives. They import namespaces such as DevExpress.Utils.Menu or BrataTra.Class that the code in those files no longer uses. The imports add clutter and compiler/IDE noise, and they create needless dependencies on namespaces. They should be cleaned out without changing any behaviour.

This file's header imports DevExpress.Utils.Menu and BrataTra.Class, and I believe nothing in its body resolves a type through either one. The grid, tree list and editor code relies on namespaces like DevExpress.XtraGrid.Views.Base, DevExpress.XtraTreeList.Nodes and POSClient.Class, so those stay. The file also keeps its CellValueChangedEventArgs alias, which exists to disambiguate the grid's event args. The DevExpress.Utils.Menu import recurs in sibling forms, so I'm sweeping them together rather than fixing one file at a time.

Removing an import is not always neutral. If either namespace supplied an extension method or a type that is referenced by short name, the build breaks. Removing one could also change which type an ambiguous name binds to. I'll rebuild after each file.

In one other file, iMessageButton and iMessageType are now qualified under POSClient.Form rather than POSClient.Class. That suggests these enums live elsewhere than assumed, so I'll confirm where they are declared. The real check is a clean compile with no new warnings and unchanged form behaviour.